No test covers what the insert dialogs do when given bad input. The exercise (stress) test dialog should refuse to save when the same stage is picked twice. The new drug-therapy dialog should refuse to save when no drug category is chosen. Each should show its Greek error message and write nothing to the database. A regression test should lock this behaviour in, so a later refactor can't silently let bad rows through.

The existing tests drive the MainForm through toolbar tools and answer modal dialogs with the Answer helper. They cover the happy paths, such as printing a prescription. There is nothing that checks the validation branches of InsertNewTestKoposis or InsertNewFarAgogi. I want one test that opens each dialog and triggers the save handler with invalid input. For the stress test, I copy row 0's stage cell into row 1 of ugTest. For the drug therapy, I leave the category empty and call ubInsertAgogi_Click directly. Then I close the dialog so the modal loop ends.

The test should pin down two things. First, the exact messages captured by the Errors hook, in order: "Δεν μπορείτε να επιλέξετε το ίδιο στάδιο πολλές φορές..." and then "Δεν έχετε επιλέξει κατηγορία φαρμάκων...". Second, that TKTbl and PatientsFarmakeytikesAgogesTbl together still hold zero rows. Summing the two counts in one query keeps the check short. I seed a drug first so the refusal is about the missing selection rather than an empty catalogue. No production code should need to change, unless the handlers turn out to be private under different names. I still need to check that cell index 1 really is the stage column.